In the port-battle UI partial classes, several public helper methods carry a bare "2" suffix. Examples are SetAttackingFleetShieldsDamageText2, SetDefendingSlotInfo2, SetDefendingSlotInfoInactive2, DecrementShieldsImageFillAmount2, and on the info panel SetAttackingFleetCaptain2 and SetAdditions2. The suffix says nothing about what these methods do. It also makes them look like copies of the unsuffixed methods that call them. That confuses anyone reading or extending the battle panels. I want each helper to have a name that describes its own job, for example damage images, damage texts or captain portraits. Behaviour must stay exactly as it is.

In this part of PortBattleFleetSlotStatsPanel, each "2" method does a narrow slice of work for the public method of the same base name in the other partial.

- SetAttackingFleetShieldsDamageText2 and SetAttackingFleetIntegrityDamageText2 set the reflected damage text, and from the lines near them they also deal with the damage images.
- SetDefendingSlotInfo2 writes the defending slot's damage text and ends by loading sprites such as "PortBattle/fleet_health" into the damage images.
- SetDefendingSlotInfoInactive2 only turns off the enabled flag on the two damage Text components.
- The two Decrement…2 methods act only when the parsed damage string is greater than zero.

The name tells you which wrapper calls the method, not what the method does. That is the whole problem.

I will rename each helper after the thing it touches:

- SetAttackingFleetShieldsDamageText2 becomes SetAttackingFleetShieldsDamageImage, and the integrity one becomes SetAttackingFleetIntegrityDamageImage.
- SetDefendingSlotInfo2 becomes SetDefendingSlotDamageImages.
- SetDefendingSlotInfoInactive2 becomes DisableDamageTexts.
- The decrement helpers become DecrementShieldsDamageImageFillAmount and DecrementIntegrityDamageImageFillAmount.

Those last two names keep them apart from the wrappers, which change the remaining-fill images. I could instead fold each helper into its wrapper and drop the split. That would be a larger, riskier edit to code that already works, and the class is deliberately partial. Renaming keeps the structure and only fixes the naming.

Every caller has to change at the same time. The unsuffixed wrappers in the other partial call each of these helpers, and each call site gets the new name. PortBattleInfoPanel has the same pattern, so I will rename those too in the same style:

- SetAttackingFleetCaptain2 becomes SetAttackingCaptainInfo.
- The Zero, Increment and Maximize alpha helpers become …CaptainPortraitAlpha.
- SetAdditions2 becomes SetAdditionSlots.

Their callers still need to be found. These are public methods on MonoBehaviours, so they may also be wired as Unity event handlers in scenes or prefabs, or called by name as strings. A rename would break those silently, so I need to search the assets as well as the C# code.

No method body changes. The float.Parse guards, the Debug.Log strings and the sprite paths all stay as they are. A useful check is that the project compiles with no remaining "…2" references. After that, a port battle should play through with the same damage text, damage image and fill-drain behaviour as now, including a defending slot that takes zero damage.